The COM interop interfaces for the Fortran project model mark their type-library attributes with bare numbers: 4160 on interfaces, 64 on hidden members, 1 on the restricted enumerator. Readers have to look up what these mean, and some doc comments exist only to explain them. The attributes should state their meaning by name, as dual and dispatchable interfaces and as hidden or restricted members. The comments should describe the meaning rather than the number. The compiled interop behaviour must stay exactly the same, because native callers depend on it for both vtable and IDispatch binding.

Today `VFFortranCompilerTool` carries `TypeLibType(4160)`, and its doc comment has to spell out that 4160 combines the dual and dispatchable flags. Every hidden member is tagged `TypeLibFunc(64)`. That covers `get_PropertyOption` and both accessors of the long run of `Reserved*_V7` and `Reserved*` properties. The neighbouring interfaces do the same thing in different spellings: `(short)4160`, `(short)0x1040`, `(short)64`, `(short)0x40`, `((short)(64))`. The enumerator on `IVFCollection` uses `TypeLibFunc((short)1)`. So the same meaning appears in many textual forms, and none of them says what it means.

The fix is to pass the enum values themselves. 4160 is 0x1040, which is `TypeLibTypeFlags.FDual` (0x40) or'd with `FDispatchable` (0x1000). The 64 on members is `TypeLibFuncFlags.FHidden`, and 1 is `FRestricted`. Both attribute classes have a constructor that takes the flags enum as well as one that takes a short. Switching to the enum overload therefore gives the same `Value` without any cast. I prefer this to adding shared named constants of type short. That approach would keep the casts and invent local names for something the framework already names. Comments alone would not help either, because they repeat on every accessor.

The main risk is changing more than the spelling. These are `ComImport` interfaces, and the doc comments around them warn that the vtable follows declaration order. Adding, removing or reordering any member or accessor shifts every later slot, and calls then land on the wrong native method. So I only swap the argument inside each attribute. I leave member order, accessor order, `DispId` values, `MethodImpl(InternalCall)` and `[param: In]` alone. The attribute order inside an accessor differs from one placeholder to the next. As a comment there already notes, only the set matters, so I do not normalise it. Doing that would bloat the edit and risk a slip in a file where slips are costly.

The comments change too. The summary on `VFFortranCompilerTool` should say that the dual and dispatchable flags allow both vtable and late binding, without quoting 4160. The same goes for the comments in the collection, platform, resource compiler, style sheet and linker files that mention "TypeLibFunc 64", "TypeLibFunc 0x40" or "4160". A comment that names a number the code no longer uses would mislead.

Other interop files in the project probably still use numeric forms. I need a search across the whole namespace for `TypeLibType(` and `TypeLibFunc(` with literal arguments, in all the cast and hex spellings. Otherwise the cleanup stays half done. Any value that is not 4160, 64 or 1 needs its own mapping checked against the enum definitions before I convert it, and I should not assume the mapping.

A test should pin down equivalence through reflection. For each touched interface, `TypeLibTypeAttribute.Value` should equal `FDual | FDispatchable`. Each accessor that was hidden should report `FHidden` in `TypeLibFuncAttribute.Value`. The collection's `GetEnumerator` should report `FRestricted`. Members that never had the attribute should still have none. The test should also record the ordered list of declared methods and their `DispId`s, so that a later edit that reorders a slot fails loudly rather than quietly misrouting native calls.